The shared replication contracts have moved on, and the base replication target provider no longer compiles against them. It still compares the open mode with ReplicationOpenMode values that no longer exist, and several calls, such as the four-byte ReadFull on the mapping CRC file and the parallelism constant passed to the mapping-database merge, no longer resolve cleanly. The provider should build against the current contracts with the same behaviour: unknown or undefined modes are refused at open, and destroy, write, CRC reads and merges still demand Add mode. The replication target service cannot ship until this builds.

Right now the open path rejects a mode when Enum.IsDefined fails or when it equals ReplicationOpenMode.NONE. Every guarded operation, including destroying the repository, setting values, reading the mapping CRC, the two write paths and the merge path, checks `mode != ReplicationOpenMode.UPDATE` and throws "Repository must be opened in Add mode". The enum in the shared contracts no longer has NONE or UPDATE. The session data class now validates against ReplicationOpenMode.Unknown and maps ReplicationOpenMode.Add to a replication add, so the concrete "writable" mode is now Add and the sentinel is Unknown. This file still uses the old names, and that is the main reason it doesn't build.

The fix is a direct rename at each comparison: NONE becomes Unknown in the open check, and UPDATE becomes Add in the guards. I considered putting the old names back into the enum as aliases, but that enum is a shared contract that other files now use under the new names. Keeping two spellings for one value would be confusing, so I'll update the callers. The exception text already says "Add mode", so the messages can stay as they are. The neighbouring comments still mention UPDATE. That is cosmetic, and I'm leaving it for now.

The CRC read calls `fs.ReadFull(data, 0, 4)` as an extension method. A sibling file in the VMware target no longer imports Lannoto.Base.IO.Streams and keeps Lannoto.Base.Streams, which suggests the extension lookup has become ambiguous or moved. Writing `Lannoto.Base.Streams.StreamExtension.ReadFull(fs, data, 0, 4)` explicitly makes the call independent of whichever usings are in scope. Another file in the same namespace makes the identical change for its 32-byte header read, so the two stay consistent. The length check against 4 and the "Unexpected EOF in mapping crc file at" error are unchanged, so a short CRC file is still an error.

The merge passes `Constants.ChannelExpressDegreeOfParallelism`. With the imports this file carries, `Constants` is probably ambiguous or resolves to the wrong class. I'll fully qualify it as Lannoto.Store.Foundation.Providers.Common.Constants. A file-level alias would also work, but it would rebind every other `Constants` use in this large file, and a single qualified reference carries less risk.

I'll also drop the imports that no longer pull their weight: the deduplication interfaces, operation options, contract resources, the target Utils namespace and the Hyper-V helpers. Some of these namespaces have probably gone or been reshaped, and any of them could be the source of the name clashes. I still need to confirm nothing else in the file relies on them, especially MappingDatabaseHelper and any resource strings, before removing them. The other target and session files are being adjusted in the same pass, for example the session status now uses Error and the host OS type uses Unknown, and they have to agree with this file for the project to build.

Tests should pin down the open validation: opening with Unknown or with an undefined integer cast to ReplicationOpenMode throws ArgumentException, and opening with Add succeeds. For each guarded operation, a repository opened in any mode other than Add throws "Repository must be opened in Add mode". Reading the mapping CRC from a file of fewer than four bytes must still throw the unexpected-EOF error, and a well-formed four-byte file must return its value. A full merge should run end to end with the foundation parallelism setting.